Fuel arrivals reach the controller's journal as two 4/103 events: a start, which already carries the end's time split across two fields, and an end. When both are read in the same journal pass, the section tied to level meter 0 should get exactly one arrival, completed with the end's volume and time. It should not get two records or be left half-finished. Nothing checks this case today, so a regression in how arrivals are paired would go unnoticed. I want a test that pins down this behaviour.

The journal reading tests already drive a fake device with `LoadJournal` and then call `ReadJournal(controller)`. The hatch tests check events stored that way, but no test covers the arrival pair. The start record is unusual because it encodes the end's Unix seconds in two parts. The low 16 bits go in one field and the high part goes in the last field. A reader could treat the start as a standalone arrival, or fail to match the later end to it. Either way it would leave two rows or an open one. I don't want to change production code for this. I only want to lock in the expected outcome, so the new case is a single test.

For setup I create a controller, a level meter with `IndexOnController = 0`, and a tank with one section bound to that meter. I mark the tank and section `IsDeleted = 1`, probably so they stay out of other tests that list live tanks, though that still needs a look. The section is found through its meter id. The journal gets a start line at 10:00 and an end line 30 minutes later. The start carries volume 20000, the split end seconds, and 12345. The end carries 25000, a delta of 5000, and 15432.

The assertions use `Single` on `Pourings2` for the section. This check fails if two arrivals were written or none was. The test also requires `FactLitre` to be 5000.0, the amount from the end record, and `EndDateTime` to equal `end.Ticks`, which shows the end completed the arrival. Reading both records in one pass is the point, because it shows the start's embedded end time and the real end agree.